The test suite boots the game to the Login scene but never checks that the login screen actually appears with its controls. Startup (job 1) should be pinned: after boot, the login UI must be shown and its login button must be present, so regressions in startup UI get caught.

Right now the shared boot fixture creates the GameLaunch object, calls SceneManager.FirstSceneLoaded, and waits for SceneMgr.Instance.CurrentSceneName to become SceneName.Login. That only proves the scene switched. Nothing confirms that the LoginUI panel was opened, or that its hierarchy holds the buttons a player needs. The existing tests go straight to feeding a native_login_success reply. So a broken UI load would go unnoticed as long as the scene name is right.

I'll extend the boot so it also runs frames until UIManager.GetUI<LoginUI>() returns something. The UI probably opens a frame or more after the scene change, so a single check right after the scene wait could race. I'll keep that screen's GameObject on a static field on the boot class, which lets tests reach it without repeating the lookup. The new fact then asserts that the path canvasRoot_Top/Root/Login_Anim/loginBtn resolves under it. A path-based Find is brittle if the prefab is rearranged, but it does pin exactly the layout players see. If the UI never opens, the Frames limit of at most 5 seconds makes boot fail clearly instead of hanging.